The photo plaque issue translation in the CAD editor view model no longer compiles. The collections of sub-phrase rules and embedded-sentence rules now give each entry as a key and a value, not as the old named key/format pair. The code that matches a plaque message against these rules and turns it into localized text still uses the old names. Please bring the sub-phrase matching and the embedded-sentence matching in line with the new entry shape. Plaque issues must localize exactly as before, so users keep seeing translated plaque warnings and no raw English fragments.

Two routines iterate the rule lists. The first goes over PhotoPlaqueSubPhrases.Value and the second over PhotoPlaqueEmbeddedSentences.Value. For each rule, the format string is turned into an anchored regex: each {n} placeholder becomes a lazy capture and the rest is escaped. The regex has a 200 ms timeout and is cached in PhotoPlaquePhrasePatterns, keyed by that format. The captures are then classified with PhotoPlaquePart, and the localized text is produced through UiTexts, either with PhotoPlaqueArgKey(key) or with "PhotoPlaque.Issue." plus the key. In the embedded-sentence routine, a rule whose format has no '{' is a literal, compared for exact equality with the piece. All of this reads rule.format and rule.key, so it stopped building once the rule entries became key/value pairs.

The entries now probably come from a dictionary-like source, so each element exposes Key and Value. The format string sits in Value and the resource suffix in Key. I only need to map each old member to its counterpart: format becomes Value and key becomes Key. I could instead deconstruct each entry back into (key, format) locals to keep the old names. That would leave a second naming layer over the data, though, and the other call sites in this view model are being moved to the new member names too, such as Slot and PatternId in the lidded box resources. So I'll use Key and Value directly. The cache stays keyed by the format string, the timeout and regex construction stay as they are, and so does the order of checks: all captures reading as phrases returns at once, all captures ok sets the accepted fallback, and otherwise the first match is kept.

The real risk is swapping the two. Key and Value are both strings, so the compiler cannot catch a mix-up. Used the wrong way round, every pattern would be built from a resource key and nothing would match, which fails silently. The literal branch has the same risk: it has to test Value for '{' and compare Value with the piece, then look up the resource by Key. I also want to confirm that the rule sources keep a stable order. The first match whose captures all read as phrases wins in both routines, so an unordered dictionary could change which translation is picked when several rules match one piece. That still needs a look.

A test should cover three cases. First, a known sub-phrase with a placeholder localizes through the argument key with its slot arguments. Second, an embedded sentence with captures that all read as phrases comes back localized. Third, a literal sentence without placeholders matches only on exact text. When no rule matches, the embedded-sentence routine should still return null.